The initials shown for an item description break on messy input. Two spaces between words ("Extra  Virgin Oil") make it fail instead of giving "EV", and leading or trailing spaces around a single word ("  Flour ") give initials taken from the padding instead of "FL". Initials should depend only on the words, whatever the spacing.

Right now the getter trims ItemDescription and splits it on single spaces. Any run of spaces between words leaves empty strings in the array. Because Split always returns at least one element, the words.Length == 0 check can never be true. In the multi-word branch, the first letter of each of the first two words is probably taken with Substring(0, 1), so an empty second word makes it throw. The single-word branch has a second problem: it measures and slices the untrimmed ItemDescription, so "  Flour " returns the spaces. Other models use the same pattern and need the same fix.

I will split with StringSplitOptions.RemoveEmptyEntries. That makes the zero-word case reachable for blank text, which then gives "-". It also guarantees that every word is non-empty. In the single-word branch I will use words[0] instead of the raw property. If StringSplitOptions is not yet imported here, the file needs using System. Tests should pin down "Extra  Virgin Oil" giving "EV", "  Flour " giving "FL", "X" giving "X", and whitespace-only text giving "-".